The OpenFOAM dictionary handling has three gaps. A list whose items are themselves lists, such as a `regions` entry holding `(1)` and `(2)`, cannot be parsed today and fails with "Sequence contains no elements". It should parse and print back with the nested indentation. An entry such as `value uniform (0 0 1);` should keep `uniform (0 0 1)` as its content and should not be treated as a plain vector. FileContainer JSON should refuse a framework collection whose element type comes from outside MetaFOAM, just as it already refuses such types directly.

Today the new dictionary parser, reached through `Util.ParseOFDictionaryNew`, fails on a list that opens another list before any plain item. The failure is "Sequence contains no elements", which suggests some code takes the first element of a collection that is still empty at that point. OpenFOAM files do use nested lists, so the parser should accept them as lists of lists. `GetRawContent` must then print them with each inner list indented one level deeper. The malformed-input theory case that expects that exception has to go, because the same input is now valid. I extend the sample dictionary with a `regions` entry and its expected printed form, so the test checks both parsing and printing. The existing "List started without key" case stays, so a bare list at top level still fails.

For `Value`, a line like `U (0.5 0 0);` is a vector, and the existing assertions for it stay. `value uniform (0 0 1);` is probably being caught by the same check for parentheses. Only content that is a bare parenthesised tuple should set `VectorContent`. A field given with a keyword before the tuple should keep its full text and report `VectorContent` as false. I pin down both the content string and the flag.

For deserialization, `MetaFoamSerializationBinder` checks the assembly of the type name but lets certain framework collections through. A `List<FileInfo>` named with a framework assembly would therefore bind. After binding a framework collection I will walk the resolved type and allow only primitives, string, object, MetaFOAM types, arrays, and `List`/`Dictionary` built from those. The test asserts that a `JsonSerializationException` comes out of `Util.DeSerialize` for such a list, matching the existing `FileInfo` case.